When cycling to the previous or next sickroom in the dispatch-doctor screen, the loop that skips ineligible sickrooms checks the status against the bare numbers 3 and 4. Readers cannot tell what those values mean, and the check could silently drift if the status values change. The check should read in terms of the named sickroom statuses instead.

Both navigation loops in DispatchDoctorMediator step through the sickrooms list by index. Each fetches the status via m_pxSickroom.GetSickroomStatusById and keeps going while svo.m_status is neither 3 nor 4, so the search only stops on a sickroom in one of those two states. The behaviour is fine; the literals are the problem. I'm replacing them with SickroomStatusVO.WORKING and SickroomStatusVO.HARVEST, which I expect to be 3 and 4. I need to confirm those constants exist on SickroomStatusVO with exactly those values before relying on them. If they differ, the change would alter which sickrooms the player can cycle to.

Both loops need the same edit so the two directions stay consistent. I'm leaving the loop structure, the later m_sickId and m_curSickroomDoctor lookups, and the scrolling as they are. A useful check is that navigation in both directions still lands only on working or harvest-ready sickrooms and skips all others. It is also worth noting that if no sickroom qualifies, the loop probably never ends, with or without this change.